Several queries against the PostgreSQL database return wrong or empty results. The attribute lookup silently drops objects that have no subclass. The check for whether any object has a given origin never reports true. The system object is looked up with the wrong class id. Loading GeoTIFFs for specific raster ids fails because the SQL is ambiguous. The date-range reader fails when the result has only a "max" column and no "min" column. Data readers are also left open after an error. All of these should produce correct results and release their readers reliably.

The first problem is the attribute query. It joins "Definition" twice, once for the class and once for the subclass. The subclass join is an inner join on o."SubClassId", so any object whose SubClassId is null or has no matching definition is dropped from the result. Those rows should still appear, with an empty "SubClass". Making the d2 join a LEFT OUTER JOIN keeps them and leaves the d1 class join as it is. I could also filter or coalesce in C# afterwards, but the rows never reach C#, so the fix has to be in the SQL.

The origin check wraps ExecuteScalar around SELECT COUNT(...). In PostgreSQL, COUNT returns bigint, so the boxed result is probably a long, never an int. That makes `result is int` always false, and the method reports "no object with this origin" every time. I'll test for long and compare with Convert.ToInt64. Dropping the type test and calling Convert on anything would also work, but matching the real provider type keeps the null and DBNull cases returning false without any extra handling.

GetSystemObject builds HQL with ClassId = SystemDefinitions.ClassSystemMetaId. That value is probably a symbolic key and not the stored MetaId, so it needs to go through SysDefs.GetMetaId first, the same way the stored id is resolved elsewhere. It is worth checking that GetMetaId returns something that is safe to concatenate into the query, meaning a numeric id.

The GeoTIFF query joins "GeoObject", "GeoRel" and "Object". Both "GeoRel" and "Object" have an "ObjectId" column, so the unqualified "ObjectId" IN (...) filter is ambiguous and Postgres rejects it. The ids being filtered are GeoObjectIds, so the filter belongs to go."ObjectId". When rasterIds is null, no filter is added and the query has always run. An empty list still returns early. Only the filtered path was broken.

In the date reader, GetOrdinal("min") does not return -1 when the column is missing. It throws, and the method then returns null. Yet the next line expects -1 in order to fall back to "max". I'll scan reader.GetName over reader.FieldCount and use -1 when "min" is absent, which makes the existing fallback work.

Several of the Read* helpers catch an exception, log it and return null or a partial result, but never close the NpgsqlDataReader. On a shared connection, an open reader blocks the next command. A finally block that calls reader?.Close() covers both the success path and the error path without changing what each helper returns. The other data-access class contains the same attribute query and raster query, so it needs the same two SQL fixes. Its callers there can wrap their readers in using instead. Tests should cover six cases. An object with a null SubClassId should still come back from the attribute query. The origin check should return true when a matching row exists. GetSystemObject should find the system object. A GeoTIFF load with explicit raster ids should run without error. A date query that has only a "max" column should return its values, not null. A failing reader should also be checked to confirm the connection can still run a later command.